Three menu flows misbehave. If the player already owns and has upgraded the last hero, or the last weapon, in display order, pressing a task's GO button should leave the shop shut, because there is no next page to open. Today it fails on a null lookup instead. Building a weapon from its four DNA fragments grants the weapon but leaves the fragments in place, so the same fragments could pay for another build. Tapping a DNA piece the player already holds still opens the dialog, and it shows whatever the last call left in it. All three should be fixed and covered by menu tests.

In TaskControler, both GO paths look for the next hero or weapon by DisplayIndex. If nothing follows, the lookup gives null. The code still reads weaponData.Id or heroData.DisplayIndex, even though a comment says weaponData can be null. I will guard each branch, so a null result skips InvokeOpenShopToWeapon or InvokeOpenToHero and leaves selCharacterId alone. I could pick some fallback page instead, but with nothing left to buy or upgrade, keeping the shop shut is the honest outcome. The test sets CharactersBuyFlag and HerosUpgradesFlag for hero 2 and presses GO. It then sets WeaponsBuyFlag and WeaponsUpgradesFlag for weapon 16, saves task 4 to take the weapon path, presses GO again, and asserts the shop GameObject is still inactive.

In FragmentUtils, the weapon build branch calls Util.GetItem without deducting anything, and a comment says so. A build should spend all four pieces, so I will remove the weapon's entry from WeaponFragments before granting it. The existing build test now expects GetWeaponFragment(6) to return { 0, 0, 0, 0 } rather than all ones. That relies on a missing entry reading as zeros, which I should confirm in GetWeaponFragment.

DNADialog.DNABuildWeapon activates its GameObject before it checks whether the piece is already owned. On the early return, the dialog shows up unfilled with stale rows. Moving SetActive(true) after the ownership check fixes that. The dialog test closes the dialog, asks for a piece of weapon 6 that is already owned, and asserts the dialog stays inactive. Other code that relies on DNABuildWeapon showing the dialog still needs a look, to make sure it expects nothing to open for an owned piece.